The loading screen keeps its loading graphic in a static field called `tex`. The name says nothing about what the texture is, and it sits next to a descriptively named `gear` texture. Across the screens, vague names like this make the drawing code harder to read and maintain. The loading texture should get a name that says what it holds. Behaviour must stay exactly the same.

The loading screen keeps two static textures so that the static DrawLoadingAnim can reach them. They are `tex` and `gear`. `Load` reassigns both from the content manager, `tex` from "Textures/loading" and `gear` from "Textures/gear_blur". The draw routine then draws the gear at (808, 377) and the loading image centred at (640, 360) with origin (280, 95). `tex` is the only opaque name here. I'll rename it `loadingTexture` so it matches the asset it holds and reads clearly beside `gear`. This is part of a wider naming cleanup across the screens, alongside `sine` becoming `phase` and `al` becoming `origin`.

A pure rename is the right scope. I won't touch the draw positions or origins, and I won't fold the load into another place, because this task is only about readability. `gear` already says what it is, so I'll leave it. The field is private to this class, but the engineer should still search the project for other uses of the old name before renaming. No behaviour changes. A check only needs the project to compile and the loading screen to look identical, with the graphic still centred and the gear drawn beneath it.